The JetBrains.Annotations source has inconsistent whitespace. The doc comment and AttributeUsage line above LocalizationRequiredAttribute sit at column zero inside the namespace. The Required and FormatParameterName property declarations carry stray extra spaces. Please make the indentation and spacing match the rest of the file so it reads cleanly and diffs stay quiet, without changing behaviour.

Everywhere else inside the JetBrains.Annotations namespace, the file indents by two spaces per level. The summary comment and the AttributeUsage line on LocalizationRequiredAttribute break this: they start at column zero while the class line below them is indented. The Required property has five leading spaces instead of four, plus a double space after [UsedImplicitly]. FormatParameterName also has a double space after its attribute. These probably come from hand edits, and they make the attribute look detached from its class.

The fix is purely cosmetic. I will indent the comment and attribute by two spaces to line up with the class. I will put both properties at four spaces with a single space after [UsedImplicitly], keeping them on one line as they are now. I am not reformatting anything beyond these spots, to keep the change small. Nothing semantic changes: the AttributeUsage arguments, the property accessors, Equals and the constructors all stay as they are. So no test is needed beyond confirming the file still compiles.